When a battle starts, the player's and the enemy's rooms can already be partly charged, because the crew walking around the base keeps charging rooms before the fight begins. Every battle should start with all rooms at zero charge. After the player pays to revive, the battle should go back into its preparation phase, with the enemy holding fire until the countdown ends. Nothing currently confirms that each crewed ability fires from the fight screen with its proper effect, that an enemy turret damages the player, or that a graviton shield heals its ship. This needs to be checked end to end.

The fight setup in SceneController calls SetupForScene on both ships, then FightShip.Init on both, and then enables and builds the fight UI. The rooms' charge is never brought back to zero, so whatever the crew added while walking in the base carries into the battle. The opening shot can then come early, and how early depends on how long the player stayed in the base. In the first test that reaches the fight, I want every room of the player's ship to have a Charge below 0.5 at the start, before the fight has started.

I'll fix this at the single point where both ships enter the battle. Right after the two Init calls, SetChargeTime runs on the player's FightShip and again on the enemy's. I could stop the base crew from charging at all, but that charge probably means something in the base. Resetting at fight entry also covers every path into the fight. The enemy ship needs the same reset: it is loaded through the same setup, and an enemy whose rooms start charged would break the preparation phase from the other side.

For the revive, the existing test pays for it and waits 4 seconds. I'll record every player room's CurrentHp, wait 5 more seconds, and check three things: the FightUi still shows PreparationPhaseCounter "1", FightStarted is false, and no room has lost HP. This pins down a preparation phase of roughly 10 seconds after the revive, with no enemy damage during it. How the revive re-enters preparation still needs a look in the fight controller. The test's existing next step, where the revived bridge falls before the new time runs out and the cost doubles to 20, has to keep passing after the added wait.

The new test runs in the level editor. There I load Vega's Ship from the server, build a turret on it, and add a Guardian, whose graviton ability should sit at the shield, then save. I start a fresh ship with rocket, EMP, plasma and repair-station rooms, plus a Bombardier, Jammer, Blaster and Mechanic, and save it as Raider. I then put the editor ship's id into fightPlayerShip and Vega's uuid into the enemy field, and start the fight. After 25 seconds, three things should hold. The player's most damaged room is below max HP, which shows the enemy turret firing. The enemy's active shield is GRAVITON. Every enemy room carries a RepairAbilityEffect, which shows the shield healing.

Next, I take four shots, each with the first ability in the queue: the selected AbilityButton's hero and its CurrentTask room. The rocket goes at the enemy laser room and must leave a DisruptorMissileEffect there. The EMP goes at the enemy shield room and must disable it. The plasma goes at the enemy turret room. The repair goes at the damaged player room and must leave a RepairAbilityEffect. Before the repair, I tap an enemy room and then a full-HP player room, and expect the localized MsgSystem_No_Friendly_Room and MsgSystem_Target_Room_Full_HP messages. After each shot, the room's charge must be back below 0.5, so that a shot that never fires is caught. A small Localize helper reads the keys through LocalizationController, and I reuse the file's existing helpers for tapping a point and finding an enemy room by type.

This depends on seed data. The new heroes used here probably join the server's starting inventory, so the commander tests' hero counts and slot texts need updating, for example from 5 to 9. I also want a level-editor test confirming that a fight requested with a ship that is not on the server stays in the editor.